Deleting a record through its base class (a BaseIncident, for example) can go through even when other records still link to it. The delete check only notices links typed as the record's own class or one of its bases. It misses links that name one of its subclasses, which may sit in the subclass's own table. Those links should block the delete and be reported too.

For each mapped entity and property, the helper currently builds a lookup query when the property is a many-to-one, or a many-to-many collection, whose ReturnedClass is assignable from T. That catches links typed as T or as a base of T. When T itself is a base such as BaseIncident, a property typed as a concrete subclass fails the test and is skipped, even though the record being deleted may be an instance of that subclass. So references held by subclass-typed properties, possibly in a subclass's own table, go unreported. I'll put the check in one small predicate, Links<T>, that also accepts a linked type assignable to T, and use it for both the many-to-one and the many-to-many branch. This avoids duplicating the two-way assignability test in each condition.

There is one edge case. A many-to-many collection whose element type is a subclass and which is the inverse side (a sub-incident's parents) is the record's own link seen from the other end. It must not count as something else pointing at the record. So the subclass direction only applies when persister.IsInverse is false. Many-to-one references have no inverse flag, so they always get both directions. A test should cover three things: deleting a base-typed record that is referenced by a subclass-typed many-to-one is blocked; an owning many-to-many holding a subclass is blocked; an inverse subclass collection alone does not block. The lookup still matches the linked record's id against :id, so the query text itself needs no change.